If the app is interrupted during a save, the workspace is left moved aside as a backup with no new copy written. On the next launch, the app should restore that backup so the user's settings and data come back instead of being silently lost.

Saving the workspace is a two-step process. First the current "workspace" file and "workspace_Data" folder are moved aside to "_backup" names, then the new copy is written. If the process dies between those two steps, only the backup names exist on disk. Starting frmMain from that state probably finds no workspace, falls back to defaults, and may later overwrite or ignore the backup. So when startup sees a backup without a live workspace, it has to move the backup back into place before loading. That logic belongs in the startup or load path, which I still need to check. It must not touch a backup that sits next to a valid workspace.

The test opens a form once with Global.DefaultAverageThreshold set to 2500, so a workspace gets saved, then simulates the interrupted save by renaming both pieces. It resets the global to 0, constructs a new frmMain, and asserts the value is 2500 again and the "workspace" file exists. That pins down both the restored value and the restored workspace file. Cleanup runs in finally so the directory is removed even when an assertion fails.